The scanner settings code talks to the TWAIN wrapper through one-letter or two-letter aliases such as `le` and `f`. `le` alone is overloaded to mean setting a capability, turning a return code into an error, and making raw DSM entry calls. Because of this, call sites say nothing about what they do, and a wrong overload is easy to miss in review. I want the settings code to call the wrapper by names that describe each operation. The cryptic aliases should no longer be offered, and scanning behaviour must not change at all.

In this file every capability write except the three `Invoke` calls goes through `co.le`. That covers transfer mechanism 0x103, pixel type 0x101, bit depth 0x112B, bit depth reduction 0x112C, halftone name 0x1109, file format 0x110C, compression 0x100 and JPEG quality 0x1153. The same name also turns `TwRC.CustomBase` into an `Error` when the image-info path fails. Support checks go through `co.f`, used in `SetScalingValue` and for capability 0x1013 in `SetScanMode`. In the wrapper, the `le` overloads simply forward to `SetCapabilityOneValue` (the `Int32` and `Byte[]` forms), to `GetCapabilityOneValue`, to `GetErrorByTwainReturnCode`, to `DSMEntry`, and to `OpenDsm`, `GetSources` and `EnableDs`. The alias adds nothing except opacity.

I will point each call straight at the method the alias already forwarded to, rather than at one of the other existing aliases. `Invoke`, `SetCapability` and `CapSet` all forward to `SetCapabilityOneValue` too, so choosing one of them would just swap one vague name for another. The `Invoke` calls already in this file, for 0x1123 with a `TW_FIX32`, for `FeederEnabled`, and for the duplex write on 0x1013, are a separate cleanup, and I leave them as they are. For `f`, I still need to confirm which method it forwards to before I write `QuerySupport` in its place. The callers compare its result against 1 and against 0, so the replacement must return the same integer convention.

I am deleting the `le` overloads from the `WiaTwain` partial rather than marking them obsolete, because then the compiler finds every remaining caller. That matters here, because other files use `le` for capability writes, capability reads and return-code conversion. Each of those has to move to its target as well. Some call sites use `lg`, which I am replacing with `FileDestToSrc`. `toError` and the `dsEntry` and `Invoke` forms stay in place for now. I also need to check that `SetCapabilityOneValue` and `GetErrorByTwainReturnCode` are reachable from the calling classes. The aliases were `internal`, but the targets may have narrower access. A comment elsewhere still says "A positive result from f", and it should be reworded when `f` goes away.

Overload resolution is the main edge case. The halftone name is a `byte[]` sent as `TwTy.Str32`, so it must bind to the `Byte[]` form of `SetCapabilityOneValue`, just as it bound to the `Byte[]` `le` before. The integer writes pass `(int)` casts of enums and a `ushort` capability id, and they must still bind to the `Int32` form. The `TW_FIX32` threshold write keeps using `Invoke`, so it is unaffected. The calls that ignore the return value, for 0x112C, 0x1109 and 0x1153, must keep ignoring it. The strict and non-strict logic in the bit-depth path, `success || !strict`, must keep its meaning.

The control flow does not change. `SetScalingValue` still returns 2 when the capability is unsupported and the scaling is within 0.0001 of 1, and 1 when it is unsupported and the scaling is further from 1. `SetScanMode` still writes duplex when the feeder is successfully turned on or when 0x1013 reports support. The image-info path still returns `Error.Success` or the converted `CustomBase` error.

Tests should pin that behaviour down against a fake source. They should record the capability ids, item types and values written in order, confirm that the halftone name arrives as a 34-byte buffer, and confirm the failure error equals what `GetErrorByTwainReturnCode(TwRC.CustomBase)` yields. They should also cover `SetScalingValue` with support reported as 1 and as something else, at scaling exactly 1 and away from it. Finally, they should cover `SetScanMode` for flatbed with 0x1013 supported and unsupported, and for both ADF modes.